The view-model layer has collected many using directives that nothing references anymore. They include leftover namespaces from data objects, datatype systems and reflection helpers, plus stale global usings. They clutter files and hide the real dependencies. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This file sits in the SolveLix.CodeCruiser.ViewModels.Data.ViewModels namespace and imports a long list of namespaces. Several of them no longer seem to back any identifier in it: Common.Collections, Common.TypeHelpers, Contracts.DataObjects, Data.DataObjects, Data.DataQueries, Data.Types, Common.Consts, Common.Reflection, Contracts.DatatypeSystem and DatatypeSystem.Contracts.Attributes. The same kind of drift shows up across the project, down to the global usings for Common.Logging and Telerik.Windows.Controls.Legacy, so I'm sweeping the whole project instead of this one file. Because these short forms resolve relative to the enclosing namespace, I check each one against actual type references before dropping it.

I keep Common, Contexts, Notifiers and the fully qualified SolveLix imports, since they still seem to be needed. Dropping the global usings means any file that quietly relied on them has to fail to compile or gain an explicit import, so I still need to check for that. Nothing at runtime changes. The real test is a clean build with no new errors or ambiguities, and the existing tests should still pass.